When a batch of downloaded files is imported in procesujPliki, one bad file stops the whole run. An unreadable file, a file that fails to parse, or a save to the ERP that fails throws out of the loop. The files after it are never processed, and the file list is never serialized, so the "done" marks for files already imported are lost. A failing file should instead be logged and left to do. The rest of the batch should still be imported, and the list state should still be saved.

Right now procesujPliki walks the rows of Pliki with Stan = 1. For each one it builds a dsDokument and calls readFilie with the schema type. If pokazEkran is set, it asks for confirmation through dokForm. On save it calls zapiszDoErp and then SaveAfterFileInfo, which marks the file done. Nothing in that body catches exceptions. A parse error in readFilie, an error while the form is open, or a failed ERP insert propagates straight out of the foreach. Everything after it is skipped, and so is dsPobieraniePlikow.PP.Serializuj() at the end. Files that were already imported and marked in memory probably come back as "to do" on the next run and get imported twice.

I'm wrapping the whole per-file body in try/catch, from constructing the document through SaveAfterFileInfo. The catch logs through Biblioteka.Log.LogAdd with the path and the exception. I considered a single try/finally around the loop that only guarantees Serializuj runs. That would still abandon the remaining files, so I'm handling it per iteration. Because SaveAfterFileInfo sits inside the try and after zapiszDoErp, a file only gets marked once its save succeeds. A failure anywhere leaves it at Stan = 1 for a retry. One edge to keep in mind: if zapiszDoErp succeeds but SaveAfterFileInfo then throws, the document is already in the ERP and the file stays to do. I'll accept that here rather than widen the change. Cancelling in the form is still just zapisz = false, with nothing logged.

A test should put one deliberately broken ECOD file among good ones, for example one missing a required element, and run the schema. The good files should end up imported and marked, the broken one should stay unmarked, and the run should finish without throwing.